The settings view binding has a field named QualityButtonS, with an odd capital S at the end. It stands beside QualityObjs, so the two names look inconsistent, and the name is easy to mistype at call sites. Rename it to the conventional plural so the binding reads cleanly for anyone working with the quality-setting indicators. Behaviour must not change.

UISettingViewBind declares two three-element GameObject arrays. It fills them in a loop from the reference collector keys "QualityObj1".."QualityObj3" and "QualityButton1".."QualityButton3". The second array is called QualityButtonS, and the class summary repeats that spelling. The stray capital is only a naming slip, but it sits next to QualityObjs and invites typos. I am renaming the field to QualityButtons and fixing the doc comment. The reference collector keys stay exactly as they are, because they have to match the names in the prefab. The loop, the array size and the Low, Centre, High ordering also stay as they are.

A public field rename breaks every consumer. The view logic's SetQualityButtonState reads _bind.QualityButtonS.Length and indexes it to turn on only the entry at (int)num. That code has to move to the new name, and so does its summary, which says the array must follow the EnumQuality order. I will still search the project for any other reference before building. No new test is needed beyond compiling and checking that picking a quality level still shows only the matching indicator.